The local order history does not survive a restart. Starting a payment marks an order as pending, and confirming it marks it as paid, but neither state is written to disk. A pending order is therefore lost if the game quits mid-purchase, so it can never be re-checked. On a fresh install the order list can also come back null.

Checking an order does nothing either. We want pending orders to persist, to be re-checked through the pay SDK after a restart, and to load as an empty list when no history file exists.

Right now StartPay adds a record with isPending set to true, and ConfirmOrder flips isPending and isPayed. Neither of them calls Save, so the comment's promise to query the order after a restart can't be kept: the record only lives in memory. I'll call Save at the end of both methods. Saving per change is simplest and matches how rarely orders happen.

Load assigns the result of JsonUtil.LoadJson straight to orders. A missing file or null JSON then leaves it null, and OrderHistoryPanel has to guard against that. I'll fall back to the existing list with ?? orders, which should be empty on a fresh start; the panel's null check probably becomes redundant, but that needs a look. CheckOrder is empty. I'll build a ParamPay from the order id and the stored productName, using a null-conditional so an unknown id doesn't throw. Then I'll send it to every ISdkRestore agent from AgentHub, and the answer comes back as recvRestoreOrder. The Google Play agent's callRestoreOrder is empty too and needs to forward both fields to the native side.

Tests should reload the module from its file and confirm that pending and paid states persist, that a fresh install gives an empty list, that an older file format still loads, and that the restore call reaches the agent with the right ids.